The installer's shared libraries, workflow base class, context interface and installation steps have been moved under the product's new name. The full-setup download-and-install workflow still refers to everything by the old Peldelin names. That covers its using directives, its namespace, its base class and constructor parameter type, every step it creates, the string, file-system and process utilities, and the info manager on the context. As a result it no longer builds against the renamed code. It needs to compile and run against the new names with exactly the same behaviour as before.

Right now this workflow sits in Peldelin.ApplicationInstaller.Workflows and derives from Peldelin_AI_AWokflow. Both constructors take a Peldelin_AI_IContext. Execute builds steps from Peldelin-prefixed types: the software selection step, the internet connection check, the web service compatibility check, the bootstrapper download, the full product download, decompression, the manual package selection, local package preparation and installation. Afterwards it refreshes and queries this._context.PeldelinInfoManager. The helpers for the installer copy and the desktop shortcuts go through Peldelin_FileSystemUtils and Peldelin_ProcessUtils, and they take the product folder from PeldelinInfoManager.ProductExecutableFolderPath.

All of these types and members now live under Due: the namespaces Due.Sys, Due.Utils and Due.ApplicationInstaller.Steps, the base class Due_AI_AWokflow, the context interface Due_AI_IContext, and the DueInfoManager property on the context. The bootstrapper download step, for example, is now Due_AI_DownloadLastBootstrapper, and it reads _context.DueInfoManager itself. So every old reference in this file is a compile error. Nothing in the logic is wrong. The file just points at names that have gone away.

I could keep the old names reachable through using aliases or thin forwarding types. That would leave two vocabularies in the codebase and hide where things really live. A straight rename of every reference is mechanical and keeps the file consistent with its neighbours, such as the prerequisites workflow, which gets the same treatment. I also move the file's own namespace to Due.ApplicationInstaller.Workflows so that Due_AI_DemoManagementWorkflow and the sibling workflows resolve without extra qualification. I deliberately keep the class name Peldelin_AI_ProductFullSetupDownloadInstallWorkflow, and its logger's typeof, as they are. The prerequisites workflow keeps its class name the same way, and keeping this one stable means whatever constructs it does not have to change in the same step. Whether those class names should follow later still needs a look.

There are a few places where a blind search-and-replace could go wrong. HasContent is called through a fully qualified path, which has to become Due.Utils.Due_StringUtils.HasContent. Several steps are reached through the relative Steps. prefix, and that only resolves once the enclosing namespace has moved too. The two steps used without the prefix, the compatibility check and the local package preparation, rely on the using directive. User-facing strings must not change: the Italian status messages, the "{0} - Gestione Demo" shortcut name and the "/demo=1" argument. The existence check and the shortcut creation have to keep producing the same name, so existing desktop shortcuts are still recognised. Comments that mention velrovel stay as they are, and control flow is untouched.

Beyond this file, the prerequisites workflow and probably every other workflow and step must move in the same change, or the solution will not build in between. Program, which now imports Due namespaces, dispatches /fullsetup=1 and /prerequisites=1, so it needs checking to confirm it still constructs these classes by their unchanged names.

For testing, the first bar is that the solution compiles. Beyond that I want to confirm that behaviour is identical. With a non-empty package path the network branch is skipped and installation uses the prepared temporary copy. Without one, the connection, compatibility and download steps run in order. After installation, DueInfoManager.Refresh followed by IsInstalled still decides whether the installer copy, the shortcuts and the demo offer happen. The desktop shortcut names come out exactly as before.